The group members screen and the school teachers tab still inflate the generic grid_search menu. They have to toggle its action_reloading and action_create_organization items to get search and add-member behaviour. These screens should use the dedicated members menu instead, so that the grid_search menu and its items can go away.

Today OnCreateOptionsMenu in the group members activity inflates Resource.Menu.grid_search. It then hides action_reloading and handles action_create_organization to launch CreateGroup in add-only mode. The school activity's teachers tab inflates the same menu. It retitles action_create_organization to add_teacher and wires a SearchView onto action_reloading. The item names have nothing to do with members, which makes the code confusing. The members menu with MembersSearch and MembersAdd fits both screens, so I switch them over and drop grid_search. I keep the existing behaviour: hide the search item on the group screen, and use MembersAdd for AddInstructors and for CreateGroup. I am not renaming items inside grid_search, because it is probably used only here.

Removing the menu file and its ids shifts the generated constants in Resource.Designer. group_info_menu, menu_friend_requests and toolbar_done each drop by one in the Menu class, and several Id values move down too. That file is regenerated, not hand-edited. I still need to search for any remaining references to grid_search, action_reloading or action_create_organization. A test should check that both screens show the add action, and that the teachers search still filters.